InnDarkTests and InnSceneTests each carry their own copy of the routine that boots the start menu, picks Dwarf Inn, plays Solo and waits for the inn's run to start. They also each carry their own label-text lookup. The two copies can drift apart. A change to how tests reach the inn should be made once and then hold for both test classes.

Right now InnDarkTests.EnterInn does the whole walk itself. It calls BootStart until the MenuView appears and Status reads "Offline", presses "click Dwarf Inn" and "click Solo", waits up to 30 for the session to be InGame with a local player whose InnArrivalReady is set, then waits up to 5 for the InnDayCycle run to be Running. After that it turns off the GuestDirector so only a test's own guests are present. InnSceneTests has the same steps in its private EnterInn, and both classes have the same private Text helper over TMP_Text names.

I'll make the InnSceneTests versions internal and have InnDarkTests call them. InnDarkTests keeps its own EnterInn wrapper so the director step stays local to it. Text becomes a one-line forward, so existing callers in the class stay as they are. I considered moving both helpers into EngineTest, but the inn-specific walk probably doesn't belong on a base class that other tests share. Reaching into a sibling test class is a small coupling, but it is the lighter move. The existing dark-inn tests should still pass without changes, because the walk is the same sequence with the same timeouts.